The link collection types in the HTML export walker (ElemsLinks and its sibling collections and link classes) name every method's local return variable `ret__`. The trailing double underscore is unclear and out of step with ordinary C# naming, so the code is harder to read and review. Maintainers want these locals given a plain, descriptive name, applied the same way across all the related link types, so the classes read the same. Behaviour must stay exactly as it is: same return values, same checks, same equality and hash semantics.

Every method in ElemsLinks follows one shape. It computes a value into a local called `ret__` and then returns that local. That covers eq, Equals, size, add, put, insert, remove, move, the method that appends another collection, get, find, the string builder and GetHashCode. The collection methods wrap `arr` calls in a new ElemsLinks, and eq and GetHashCode delegate to `arr`. Nothing is wrong functionally. The problem is only that the name `ret__` is unclear and doesn't match usual C# style, and it turns up in every method.

I'm renaming the local to `result` in each of these methods. It's a conventional name, and it keeps the single-exit pattern the file already uses. Another option would be to collapse each method to a direct `return` of the expression. That's tempting for one-liners like size or GetHashCode, but it would change method bodies and make the change harder to review. It also fits badly with methods like eq in ElemsLink, which assigns the local in several branches before one return. A rename alone keeps each method visibly equivalent. I'm leaving the other odd locals (`lel__`, `i__`, `s__`, `v1__`, `v2__`) as they are, because widening the scope would blur what this change is about.

On edge cases: since this is a pure rename, I need to make sure `result` doesn't clash with any parameter, field or other local in these methods. The parameters are `obj`, `elem`, `i`, `pos`, `index`, `oldpos`, `newpos` and `ix`, so there's no collision. I'll also make sure no member named `result` exists on these classes that the local would shadow. SchemaException.ensure calls stay before the assignment, so the null check on `elem` still runs first. The Equals expression, with its odd `? 1 : 0) != 0` form, stays character-for-character the same apart from the variable name. I'm not tidying it, to avoid any semantic drift.

The same rename has to go through the sibling types in this namespace so they stay uniform. GridLinks and ParLinks have the identical method set. ElemsLink has getters, Equals, eq and the static eqFirstElemIx, eqLastElemIx and eqData helpers, where `ret__` is declared first and assigned in null and identity branches. Other link types in the namespace probably share the pattern and need a look too. ParLinks uses `this.arr` and different whitespace, and I'll keep that formatting untouched there. I should also search the rest of the project for remaining `ret__` in these types so none are missed.

For tests, existing behaviour should be pinned, not new behaviour. Equality between two ElemsLinks built from the same elements should be true, and Equals against a non-ElemsLink object should be false. GetHashCode should match for equal instances. add, put and insert with a null element should still raise the schema exception. size, get and find should report what was inserted. For ElemsLink, eq(null) should be false, and eq with itself should be true. A compile of the whole project would confirm nothing outside referenced these locals, which as method locals they can't.